In the war hall, a member of an alliance can open another member's rally and see its details (initiator, troops, slots), but Join leads nowhere useful. The march menu either doesn't know it is joining a rally or offers the usual attack/reinforce type choice. Joining should open the march menu already set up to join that rally. The title should read as Join, with no march type to pick. Sending should add the player's troops to the rally, so the rally's slot count and march size go up. Without this, allied rallies cannot be filled by other members.

Today the march menu reads its target and march type from the data it is opened with. `marchType` defaults to attack when the data has no "type", and the type selector is shown for everything except scout and PVE marches. The title comes from `March.getMarchTypeString`. The request adds `rallyTime` only for a rally attack. Nothing carries a rally's identity through the menu. So a march opened from the war hall's Join button can't tell the server which rally it belongs to. If it is typed as a join, it still shows the type chooser, which would let the player switch it into a plain attack.

I'll treat `MARCH_TYPE_RALLY_JOIN` the way scout and PVE are treated: the target is fixed, so the selector is hidden. I'll keep a `rallyId` next to `rallyTime`, read from the open data's "rallyId" in the same spot where `cityId` and the type are set. It falls back to 0 when there is no data. When sending, I'll add `req["rallyId"]` only for a join, like the `rallyTime` guard. That keeps the request the same for every other march type. I could have reused the type parameter table, but that table is built only when the selector is visible, so a separate field is simpler. The title for a join uses the existing "WarHall.Jion" string, the same one the war hall button uses, rather than a generic type name.

The war hall's Join has to open this menu with type, target and rallyId. The server has to accept the rallyId and add the march to the rally. Both live elsewhere and still need a look. A test should join an alliance, open Helga's rally, press Join and check the target coordinates. Then it should march 25 troops and confirm the toast. Reopening the rally should show slots going from 450 to 475 and march size 2/4. The existing own-rally test also needs to click the right row now that two rallies are listed.